When a typed command names a method on an object or type, the dispatcher still does a field lookup by that name first, even though the field is only used when no method matches. A field lookup should happen only as the fallback, so the method path does no unneeded reflection and the fallback reads clearly. Behaviour for both method calls and field assignments should stay the same.

The dispatcher first picks a method whose name matches and whose parameters accept the remaining words via Arguments. Then it always calls type.GetField(method, flags), even when a method was found. Only after that does it test for m being null, a field existing, words being present and the words converting to the field's type. That lookup is wasted on the common path. If GetField can fail for a name (for example, more than one field matching under FlattenHierarchy), that could probably break a call that already had a good method. The split checks (field assignment, then a separate "m == null → continue") also hide that the field is just a fallback.

I'll wrap the fallback in a single m == null block. Inside it I look up the field and continue when the field is missing, no words are given, or Arguments can't convert them. Otherwise I set the field and return. The method branch stays as it is. A test should check that a method call still works and a field assignment still works. It should also check that a field name given with no value, or with an unconvertible value, falls through to "no such object and method". I'll add a summary comment on Arguments too.